Tests that tweak a scene as it loads each hand-roll a swap of Engine.sceneLoaded around host.Start. If Start throws, the hook is never put back, and it leaks into later tests. We want one shared way to run setup at scene load that always restores the hook.

Right now TheRestoreItemHasAPageWhenTheFloorsFillThePages saves Engine.sceneLoaded and installs a lambda. That lambda calls the old handler and then sets _itemsPerPage to 5 on the ShopMenu before its objects wake. The test then calls host.Start("shop") and puts the old handler back. The SocialTests case does the same dance around "menu" to grab the OtherTitlesMenu and destroy the loader. The restore is a plain statement after Start, so any exception in Start or in the callback leaves the hook in place for later tests. I'll move the pattern into a Harness helper, StartWith(host, scene, atLoad), which does the swap and restores the hook in a finally block.

A helper beats wrapping each test in its own try/finally, because every copy needs exactly the same guard. The atLoad action must still run after the previous handler, so the original loading behaviour is kept. Both callers switch over; there may be other copies worth a look. The existing assertions, such as pageCount equal to 2, should still pass unchanged.